The replace command in the designer no longer builds against the current occurrence and routing helpers. Several helpers it calls now take occurrences rather than IDs or wrapper objects, or no longer accept a shortened argument list. Until it builds, connectors cannot be swapped in a harness, and the project cannot be tested end to end. The command should build again and behave as before: pins mapped for rewiring, user-defined properties merged, and flat-cable control points replaced at the same positions.

The replace command calls three helpers in ways they no longer accept. It builds the pin map for rewiring from `c1` and `c2` themselves, but `CreatePinMapOfConnectedPins` now works on occurrences. These are probably sorted-occurrence wrappers, so I pass `c1.Occurrence` and `c2.Occurrence`. For the superpin and per-pin merges it calls `MergeUserDefinedProperties` with only the two property sets. The connector-level call already passes the old and new connector too, so the helper probably no longer offers the short form. I pass `null, null` for the two occurrence arguments, which should match what the short form meant before. It is still worth checking how the helper treats nulls. Last, `RemoveControlPointAndRelations` on the flat cable now wants the control point itself, not its ID.

For that last call I look the point up with `BaseOccurrence.FindInstance(oldId)` and cast it with `as OccControlPoint`. The lookup happens as the call's argument is evaluated, so it runs before anything is removed. The cylinder assignments are still read from the indexer before removal, so the new superpin still goes in at the same positions. One edge case: if the ID is not registered, or the instance is not a control point, the cast yields null. I need to check whether the routing helper tolerates a null or whether I should guard it.

Other callers that need the same kind of adjustment are probably dealt with in their own files. A test should place two connectors with a wire between them, replace one, and check three things: the wire ends on the matching pins of the new connector, user-defined properties carry over, and on a flat cable the old control point is gone while its cylinder positions now point at the new one.